A catalog built over a range that spans more than one day loses recordings on the later days. For example, a recording at the same clock time on the next day is missing. Every recording inside the requested range should be catalogued, whatever day it falls on.

In the day loop, `start_date_found` is reset to false for every day. Its comment says this is why the start constraint applies to every day whose date is on or after `start.Date`. The check that follows tests `creation_time.Date >= start.Date`. On each later day that test is true again and `start_date_found` is false again. So `start_time_contstraint` is switched on for every day, when it is meant only for the first day, the one queried at `creation_time` itself. On later days the constraint built from `start` probably filters out records it should keep.

One fix would be to hoist `start_date_found` out of the loop. I'd rather make the test exact, `creation_time.Date == start.Date`. That keeps the per-day reset and ties the constraint to the start date alone, which is what the nearby comment about the first day already describes. I also rewrite the reset comment to match. I still need to check whether `start_date_found` is read anywhere else, since it now becomes true only on the start date. A test should use two day tables with recordings at the same time on consecutive days, and a range from the first recording to past the second. It should assert that the catalog holds both data ids.